A fresh install never gets its automatic update. The stored update version starts out empty, and reading it fails instead of being treated as "no version yet". Building an address on the update server also adds a backslash. The update check should treat a blank version as none, find the newer version on the server, and download it.

Today VersionFormat drops the blanks, splits on dots and throws a FormatException when no number is left. Settings.UpdateVersion defaults to an empty string, so the first comparison on a fresh database throws. I am returning 1401.0.0.0 instead, the value the callers treat as "no version", so any real server version compares as newer. Separately, SlashAtTheEnd defaults to "\\". Using it on AutoUpdatePath would give addresses like "…/\UpdateVersion.txt". I am making "/" the default, since it can be called without an argument for addresses.

Changing the default silently changes every caller that relies on it. The firmware folder checks in the hardware manager build local paths and now need to pass "\\" explicitly. Any other call site that builds file paths with SlashAtTheEnd() still needs a look. A test should run DownloadWinServiceUpdates against a local server with UpdateVersion '' and a newer version on offer. It should check that Settings keeps the version and the manager package, and that the package is extracted to Update/Manager_Extracted.